During the chart-of-accounts import, the warning for an invalid associated third-party account carries message text that is already resolved. It should carry the fully qualified message key instead, so the message is resolved downstream the same way as other business warnings.

When the associated third-party account fails validation, the importer calls businessResult.AddWarning with COBusinessErrorKinds.DonneeIncorrecte and ImportPCErrors.CompteTiersAssocieNonValide. It passes three arguments: the account code, the first violation's message (or an empty string when there is none) and the serialized raw segment. ImportPCErrors.CompteTiersAssocieNonValide is probably a resource accessor that returns text in the culture of the import thread. That fixes the wording too early, and whatever consumes the warning cannot look the message up again by key.

I will pass the literal key "ComptaGenerale.ComptaGenerale.Interfaces.InterfacesPC.ImportPCErrors.CompteTiersAssocieNonValide". Using nameof on the accessor is tempting, but it yields only the short member name, not the qualified key. The literal must match the registered resource name exactly, and I still need to check that registration. The formatting arguments stay the same, so the placeholders should still line up. I also need to check whether ImportPCErrors is still used elsewhere. A test should confirm that the warning carries this key and the three arguments, including an empty string when there are no violations.